Today, when the kiosk user taps minus on a cart line holding a single unit, the line quietly disappears. The cart service should let the caller ask for confirmation first, so that the UI can prompt before the line is dropped rather than losing it by accident.

The shopping cart interface offers RemoveItem(Product), which takes one unit off. It offers RemoveAllItem for the whole line. From the summary, removing the last unit takes the line out entirely, and the service gives the UI no way to step in. I'll add an overload, RemoveItem(Product, bool confirm), to the interface, plus a ConfirmRemoval event carrying the ShoppingCartItem. When confirm is true and the matching line has a quantity of 1 or less, the service raises the event and returns without changing the cart. The UI can then ask the user and call RemoveAllItem, or plain RemoveItem, if they agree.

I'm keeping the existing one-argument RemoveItem as is, so current callers are untouched. In the other cases the overload just delegates to it: confirm is false, the product is null, no line matches, or the line holds more than one unit. The old null-logging path still runs in those cases. A test should cover several things. Removing with confirm from a quantity of 2 leaves 1 and raises nothing. Removing again raises ConfirmRemoval with that product, and the cart still holds both lines.